In 预订订单管理 (the order management screen), searching today's 正常 reservations by the 预订人 name does not reliably list a reservation whose room has been arranged. The row should show 房数 "1/1" and carry the assigned room's number. The screen fails when it builds room rows for a search, so desk staff cannot see who booked which room.

When DestineOrderManagementVM builds room rows from query results, it assigns fields such as _order_no and _roomtype_code directly on rr._ReserveRoom. For the roomtype_code column it also sets rr._SelectrRoomType._room_type_code. The _ReserveRoom getter in the user model simply returns what is stored, which is probably null on a freshly created row. _SelectrRoomType likely has no value either, so these assignments would throw. I'm making the _ReserveRoom getter create and store an empty TUReserveRoom on first access. That fixes every column that writes into it, not just this call site. In the view model, I'm replacing the nested property write with a fresh TRRoomType that carries the code. Other rows that reuse the same object could be affected, and I'd rather not rely on that.

The test saves a reservation on a new room and waits until IsBusy clears. It sets DestinePerson to the booker's name as stored, calls SearchRerserve, and waits again. It then checks that exactly one row matches the order number. That row should have _StrDestineRoomCount "1/1" and hold a single room whose _RoomNumber is the saved room's number.